Several services and repositories compare account and account-tree numbers against hard-coded string literals. Examples are the cash customer account, the main treasury account, the customers, bank and cash trees, the first-period productos account, and the revenue/expense/productos prefixes. The same literal is repeated in several places, so a typo or a renumbering in one spot silently breaks lookups or creates duplicate accounts. I want every one of these fixed numbers to come from a single shared source. The stored numbers, the query results and the default-account creation must stay the same as today.

In this service, the methods that set up default accounts for a department embed magic strings. The cash customer flow looks up an existing account with "1030100001" under IgnoreQueryFilters and, when none is found, builds a new Account with that same literal. It attaches the new account to the tree found by "10301". The bank flow looks up the tree "10202". The treasury flow searches for "1020100001" with type Treasury, and otherwise creates it under tree "10201". The lookup and the creation for one account repeat the same literal. If the two ever differ, the "reuse instead of duplicate" logic fails and a second account appears.

The same numbers also appear elsewhere. An accounting repository fetches the department treasury by "1020100001". The purchase invoice repository splits invoices on "50100001". The trial balance queries filter trees by prefixes "3", "4" and "5". I plan to reference named constants from the shared IxdaLor.ERP.Resource namespace: AccountsNumbers.CashCustomer, AccountsNumbers.CashTreasury and AccountsNumbers.FirstPeriodProductos for accounts, and AccountTreeNumbers.Customers, Bank, Cash, Revenues, Expenses and Productos for trees. Each file needs the extra using directive. I prefer named constants over an enum or a lookup table because these values are compared inside EF LINQ expressions. A const string translates to the same SQL literal, so query behaviour is unchanged. While touching the repositories I also return a few queries directly instead of going through a temporary variable. That has no behavioural effect.

The key edge case is value fidelity. Each constant must hold exactly the old literal, and this is worth a check when I define them. A wrong mapping would create a second cash customer or treasury account, or flip which invoices IsFirstProductos returns. The StartsWith prefixes need particular care: Revenues, Expenses and Productos must stay single-digit prefixes, or the trial balance groupings change. I am deliberately not touching the synchronous, filter-respecting tree lookups or the null-forgiving `!` on a missing tree. They are outside the scope of a pure rename.

Tests should pin down each constant's value against the literal it replaces. Beyond that, running the default-account setup twice for one department should leave exactly one cash customer account and one treasury account. The treasury repository lookup should return the account the service created. The purchase invoice filter should still include or exclude first-period invoices correctly.